Several generated wrapper classes, including OdDgMeshVertexAssociation, fail to build. Their calls to Helpers.GetRXObject use named arguments such as callerOwnedOdRef/memoryOwn, SwigOwnCPtr, own/release and addMemoryOwn/addUnreferenceOnDelete. These names differ from file to file, so they cannot all match the helper's real signature. The wrappers should compile against the existing helper and keep exactly the same ownership behaviour: an owned reference for cast, clone and createObject, a borrowed one for desc, isA and queryX, and no freeing of arguments passed into director callbacks.

Every wrapper method here hands its native pointer to Helpers.GetRXObject with two boolean flags. The first says whether the caller owns the OD reference the native side returned. The second says whether the managed wrapper owns the memory. In OdDgMeshVertexAssociation these are passed as callerOwnedOdRef and memoryOwn. The sibling wrappers spell the same two flags as an unnamed value plus SwigOwnCPtr, as own and release, or as addMemoryOwn and addUnreferenceOnDelete. A single generic helper has one set of parameter names, so at most one of these spellings can bind. Most likely none of them do, and each call fails with an unknown-parameter compile error. The comments around the calls are consistent about what the values mean. Only the argument labels are wrong.

One option is to rename the parameters of GetRXObject to match one spelling. That still leaves every other file broken, and the helper lives in the TD_RootIntegrated namespace, so renaming it could break callers outside this set. Adding overloads for every spelling would be worse, because it would only hide the inconsistency. Passing the two booleans by position removes the dependence on parameter names altogether. The call then binds by order, which is how the other flag arguments to these helpers already look elsewhere. I'll do that in this file and in the sibling wrappers.

The real risk is argument order. Named arguments can appear in any order, so dropping the labels is only correct if each call's written order matches the declared order in GetRXObject. I still need to check that declaration and confirm the first bool is the reference-ownership flag and the second is memory ownership. In this file the first value varies (true for cast, clone and createObject, false for desc, isA, queryX and the director paths). The second is true everywhere except the director callbacks, where it is false. That pattern fits first-equals-ownership, second-equals-memory. I'll still read the declaration and not rely on the pattern alone.

Each call keeps its values exactly. cast, clone and createObject stay true, true, because they return a reference the wrapper takes over. desc, isA and queryX stay false, true. SwigDirectorMethodqueryX and the copyFrom director path stay false, false, so the wrapper around a natively owned protocolClass or pSource never frees it. The comment in the director queryX still names memoryOwn. It still describes the second flag correctly, so it can stay as plain prose. The SwigDerivedClassHasMethod dispatch and the pending-exception rethrow do not change.

Beyond the three sibling files, other wrappers probably carry the same mismatched labels and need the same treatment. If these classes come from a shared template, the template probably needs a look too, or the next regeneration will bring the broken names back.

A test should first confirm that the affected assemblies compile. At runtime it should check three things. Disposing the result of cast, clone or createObject releases exactly one reference. Disposing a desc or isA wrapper leaves the class descriptor alive. A managed override of queryX or copyFrom called through the director does not release the pointer the native caller passed in. Those checks would catch a swapped flag order, which the compiler cannot catch, since both parameters are bool.